The element base class has no names for the codes its subclasses and callers work with: the detail view's sub-element type codes, the result of Connectable (refuse, or which way a connection runs), and the element kinds as the host numbers them. Without names these are bare numbers or missing symbols. They should be named on the element class, matching the host's values.

BMElement is the abstract base of the element shapes, but it defines no codes of its own. The values are fixed by the host's enums. enumBMElementTypes runs 1 to 4 for zone, DC, GU and TC, and 5 for a sub-element. enumBMSubElementTypes runs 1 to 7. Connectable answers with an int whose sign carries the direction. I want these named on BMElement itself so that subclasses can use them unqualified. BMConstants and BMItemType cover some of the same numbers, but their names and visibility differ, so I am not routing everything through them. The sub-element names BM_TYPE_ZONE through BM_TYPE_FSU are older than the types they now stand for, and I will say that in a comment rather than rename them. For Connectable, NOT_CONNECTABLE is 0, CONNECTABLE_NO_MESSAGE is 1 and IS_INPUT is -1. Any positive value means the connection runs from this element to the other, and any negative value means it runs the other way.

A test should check that elementTypes agrees with BMConstants.cZONE through cTECHNIC and with BMItemType. The BM_TYPE_* values should equal BMSubElementTypes one for one. The subclasses that use these names still need a look.